When two boots happen with no battery reading between them, the analyzer pins both shutdowns to the same last reading. That counts one real shutdown twice and skews the shutdown percent and the score. Only the first boot after a reading should be explained by it. Any later boot with no new reading should be reported as unexplained.

Right now, for each boot in shutdowns, the analyzer takes the last sample before the boot. It then pins a GaugeEvent to that sample when four things hold: the sample is not on AC, ClosedAfter is false, it is within 24 hours, and no other sample lies between it and the boot. It never checks the other boots. So a second boot 40 minutes after the 35.5% reading, with no reading in between, also matches that sample and produces a duplicate shutdown event. I add one more condition: no other boot time may lie strictly between last.Time and this boot. That way only the earliest boot after a reading is explained by it. I prefer this to deduplicating events after the loop, because it lives in the same predicate as the existing sample check and the comment can say it directly.

In the existing test I add a boot at T0 + 270s + 40 minutes. The test should show it lands among the unexplained shutdowns, so the count goes from 2 to 3. It should also show that the single pinned event, ShutdownPercent of 35.5 and the score of 75 all stay the same.